The Tweener hook events Start_TweenTypes_float and Start_TweenTypes_floatPrefix find their target method by the name "Start" alone. The plain Start event does the same lookup, so all of these patch one method and their handlers fire together. Subscribing to the TweenTypes/float events should hook exactly that overload. That way a mod author gets the method the event name promises, even when Tweener has more than one Start.

At the moment both accessors of Start_TweenTypes_float and Start_TweenTypes_floatPrefix call AccessTools.Method(typeof(Tweener), "Start") and pass no parameter types. The doc comment says so plainly: this event and Start look the method up by the name alone, and their handlers run together. The event's name and its delegate point to the (TweenTypes, float) overload, but that information never reaches the lookup. A name-only lookup returns a single method. If another Start overload exists, that method may not be the one the name describes, and the lookup could also just be ambiguous.

My fix is to pass the parameter types, new Type[] { typeof(TweenTypes), typeof(float) }, in all four accessors. These are add and remove on both the postfix event and the prefix event. HookManager.Remove has to get the same MethodInfo as the matching add, or the handler never comes off, so each remove has to repeat the typed lookup exactly as its add does. I'm keeping the per-call reflection and not caching a MethodInfo, since that matches how the neighbouring events work. I'll also reword the summary so it says this event uses the typed lookup while Start still looks up by the name only. I'm leaving Start as it is.

The same fix is going into sibling generated hooks, such as AddElement, Register and LoadStructuresFromData, so this file should follow that pattern. A test should check two things. Subscribing to Start_TweenTypes_float should patch the method whose parameters are TweenTypes and float. Unsubscribing with the same delegate should remove that patch. If the typed lookup finds no match, it probably returns null, so that case needs a check too.